The bid ranking service checks auction version and auction type codes against enum member names that no longer match what the rest of the bidding services use. Other services have moved to one vocabulary: Global, Lot and Item for versions, and Ascending, Descending and AscendingMultiService for types. This service still uses Multiple, Single, AscendingIterative, DescendingIterative and QualitativeRanking. Until it matches, rankings and bid notifications may be built from the wrong branch or not built at all. The ordering rules for each kind of auction must stay exactly as they are.

This service builds ranking lists for bid notifications. Each ranking method first branches on auction.AuctionVersionCode. One branch handles bids placed on the whole auction ("Bids on Auction") and another handles bids placed per lot ("Bids on Lot"). Those branches compare against AuctionVersionEnum.Multiple and AuctionVersionEnum.Single. The private helpers under "Order Bids" then sort bids by auctionType:
- AscendingIterative sorts by Total descending, then Date.
- DescendingIterative sorts by Total ascending, then Date.
- QualitativeRanking sorts by SumUnitPrice, then Date.

The sibling services have already moved to a shared set of codes. The validation service now uses Global, Lot and Item, plus Ascending, Descending and AscendingMultiService. The scoring and item-ordering services use the same names. Each file used to have its own naming: one had Basic, Lots and Multiple, another had SPES and SERVICE_PROVISION, and another had Auction and ReverseAuction. That tells me the enums were probably consolidated. The codes stored on auctions are now these shared names, so any comparison against an old name either fails to compile or never matches. This file is one of the places still on the old names.

The mapping has to come from what each branch does, not from the old names. A direct rename won't work, because the old names meant different things in different files. Multiple here guards the auction-wide branch, so it becomes Global. The validation service also had a Multiple, but there it meant per-item pricing and becomes Item. Single guards the per-lot branch, so it becomes Lot.

For types, I follow the sort each branch performs, matching the item ordering service:
- The branch that sorts by Total descending is the Ascending auction.
- The branch that sorts by Total ascending is Descending.
- The branch that sorts by SumUnitPrice becomes AscendingMultiService.
The sort bodies themselves stay untouched, so only which code reaches them changes.

GetLastBidsOnAuction gathers every bid for the auction before filtering by AuctionId. It should fetch the auction-level (global) bids, in line with the new version name. I'll call GetGlobalBiddingBids there in place of GetBiddingBids. I still need to confirm that this helper exists and returns the same shape of BiddingBid list. I also need to confirm it doesn't drop bids the old call included.

There is one oddity. In the third ranking method the branch now guarded by Global is labelled "Bids on Lot". I'm keeping the mapping consistent with the other methods. I'll check what that method actually iterates over, because the label, the new version code, or both may be wrong. The other methods here have no Item branch at all. That is probably right, since per-item rankings seem to go through the price-list and quantitative-list helper. It is still worth confirming that an Item auction doesn't silently get an empty ranking list. Code outside this file that compares against the old names, and any persisted codes in data, also need a look.

Tests should pin down the behaviour, not the names. For a Global auction and a Lot auction, the ranking list should be non-empty and ordered by the rule for each of Ascending, Descending and AscendingMultiService. Ties on Total or SumUnitPrice should resolve by earliest Date. An unrecognized type should fall through with the initial ordering, which varies by helper and is by Total where there is one.